The campaign test helper that waits for a story message never waits for the right thing. It checks messages the level's flowchart has received, not what the player sees. It should wait until the say dialog actually displays the given line. That way campaign tests check on-screen dialogue.

Today WaitForMessage runs frames, up to 600, until a Flowchart exists and its m_ReceivedMessages contains a_Message. That bookkeeping records what the flowchart was told, not whether the line reached the screen. I probably can't rely on it to show the player's view of the level's opening or its later lines. The SCC_SayDialog holds the text it is showing in m_StoryText. So I'll poll for a say dialog and compare m_StoryText exactly to a_Message.

One edge case matters. m_StoryText reflects only the current line, so a line that has already been replaced won't match, unlike a growing list. Callers must wait before the story moves on. The campaign opening test needs the same switch. It should wait for a non-empty m_StoryText rather than a non-zero message count, then compare the opening line against that text. Tests should pin down that each level's expected opening line actually appears in the dialog within the frame budget.